Pictures on a page are not kept when a board is saved to a file and opened again, and not when a moved page is sent to the other clients. The element comes back at its place and size but without its picture's address, so it shows nothing. A saved or moved page should carry each picture's Url, the same way the meeting sync already does.

Today the page conversion builds every element by hand. On the way out it writes a plain ElementData with Id, Type, IsMask, Width, Height and Matrix, and never an ImageElementData. On the way back in it makes a bare ElementEx from those same fields, using Matrix.Identity when Matrix is null. The picture's Url is lost in both directions. RemoteClipManager already converts elements for the meeting sync, and its ToElement knows about ImageElementData and builds a drawing-library ElementParameter. The cause is simply that this file has its own, thinner copy of that mapping.

I would rather not grow a second copy with a Url field. The file form and the sync form should stay one form, so I'll call RemoteClipManager.ToElementData when writing and RemoteClipManager.ToElement when reading, and make ToElement internal so this file can reach it. I still need to check that ToElementData can be reached from here. I also need to check that ToElement treats a null Matrix as identity the way the local code did, because files saved earlier may lack one. The file serializer probably has to know ImageElementData as a derived type, or the subtype will be written as a plain ElementData, so that needs a look too. A test should round-trip a clip holding a picture element and a plain element, and check that the Url, type, size and matrix survive. It should also read an element with no matrix.